The account-code screen (계정과목 관리) is going into the module, and it asks for new names through a small text-input dialog. The UI test helpers can answer only the file save dialog, so a test cannot type a name and then confirm or cancel that prompt. Tests need to answer any dialog, picked by its window title, and existing save-as tests must keep working unchanged.

Right now SavingAs starts a 50 ms WinForms timer that watches Application.OpenForms for a visible form whose type name is "DialogForm". When it finds one, it stops the timer, sets the second ComboBox to the path and clicks the "Save" button. The matching is tied to one dialog class, and the answer is fixed inside the helper. The new input prompt is a plain Form built at runtime with its title in Text, a TextBox, and 확인/취소 buttons. A match on the type name cannot find it, and none of the answering logic fits it.

I'll pull the timer loop out into WithDialog(title, answer, action). It matches on f.Text == title plus Visible and passes the found form to a caller's Action<Form>. SavingAs becomes a thin wrapper that waits for "Save As". I need to check that the save dialog's caption really is "Save As"; otherwise the existing save tests will hang instead of failing. Only the first matching form gets answered, because the timer stops after that. The AccManager tests should cover both a Cancel answer, which adds no row, and a Yes answer, which appends the account.